Goal progress ignores the profile the player actually loads. The goal manager reads and writes goals, goal points, the special goal cookie and goal-earned customization items on a separate baseball profile held by the profile manager. It does not use the data of the currently loaded profile. After a profile loads, goal state can disagree with that profile's saved data. Earned goal points and first-time-use checks can land on the wrong object. I want every goal-related read and write to go to the loaded profile's baseball data whenever one is loaded. Until a profile loads, the existing starting profile should keep working.

Today every goal accessor on ProfileManagerComponent goes straight to the m_bbrPlayerProfile field. That covers FirstTimeUse, GetBBRPlayerProfileData, GetSpecialGoalCookieSet, AddGoalXP and GetCustomizationItem. The class comment even states that this profile is not the one the profiles hold. So once CurrentProfile is loaded and carries its own BBRPlayerProfileData in m_profileData, goals keep operating on a different object. XP added by AddGoalXP and the cookie or list counts read back do not reflect what the loaded profile stores.

I'll make GetBBRPlayerProfileData the single place that decides which data is live. It returns CurrentProfile's m_profileData cast as BBRPlayerProfileData when that works, and otherwise falls back to m_bbrPlayerProfile. The other members then go through that method instead of touching the field. An alternative would be to reassign m_bbrPlayerProfile whenever a profile loads. That depends on every load path remembering to do it, and it goes stale if CurrentProfile changes. Resolving on each call avoids both problems. The class summary also needs to say the goals now live in the loaded CurrentProfile's data, and GetBBRPlayerProfileData gets a short doc comment.

There are edge cases. With no CurrentProfile, or with m_profileData missing or of another type, the `as` cast yields null and we fall back to m_bbrPlayerProfile, so behaviour before a load is unchanged. A write made before loading (for example AddGoalXP) lands on the fallback object and is not carried into the loaded profile. That needs a look in the load flow, probably outside this file. BBRPlayerProfileSaveDataCounter is not touched. Code elsewhere that reads m_bbrPlayerProfile directly would still see the old object. I should search for those uses and route them through GetBBRPlayerProfileData.

Tests should pin down a few things. With no profile loaded, AddGoalXP changes the fallback data's GoalXP. With a loaded CurrentProfile holding BBRPlayerProfileData, AddGoalXP changes that instance, and FirstTimeUse and GetSpecialGoalCookieSet reflect its GoalsData. GetCustomizationItem should find items in the loaded profile's OwnedGoalsCustomizationItems.